The Unity scripts that spawn items onto the tray have small redundancies. The slush machine calls `.gameObject` on values that are already GameObjects when naming a filled glass. Other scripts cast the result of `Instantiate` to GameObject even though it already returns that type. We want these redundant bits gone so the code reads cleanly, without changing what the game does.

In `SlushMachineAction`, each fill path instantiates a glass from `greenGlass.gameObject`, `pinkGlass.gameObject` or `orangeGlass.gameObject`. The generic `Instantiate` hands back a GameObject, so `_greenGlass`, `_pink` and `_orangeGlass` are already GameObjects. Writing `_greenGlass.gameObject.name` only takes the object's reference to itself, so I can set `.name` on the variable directly. The assignment copies the prefab's name so the clone isn't named with "(Clone)", and that stays the same. I leave the right-hand side `greenGlass.gameObject.name` alone, because `greenGlass` is probably a component reference and `.gameObject` is needed there.

The same cleanup fits `PopCornScript` and the currency drag code. There the `(GameObject)` cast and `as GameObject` are redundant, because the generic overload already returns the type of its argument. I could add a shared helper for spawn-onto-tray, but that would be a larger refactor, and the task is only tidying. Behaviour shouldn't change. A quick play check should confirm that the tray children still carry the prefab names, since later code probably matches on those names.